The table entry parsing and writing code is cluttered with explicit casts that the language already performs implicitly, such as widening bytes and ushorts to int. The noise makes the bit layout of the six-byte entry hard to read and review. The code should read cleanly while decoding and encoding every entry exactly as it does today.

The TableEntry constructor reads a 24-bit offset from the first three bytes and uses the top bit to choose between two layouts. In one, bytes three and four form a big-endian Length, Kind follows and Tag defaults to byte.MaxValue. In the other, Length, Kind and Tag take one byte each. WriteTo mirrors this, and EndOffset adds Offset and Length. Almost every expression casts a byte or ushort to int or uint first. C# already promotes byte and ushort operands to int in shifts, additions and comparisons, and a byte converts implicitly to ushort. So these casts change nothing, and I can drop them without touching behaviour.

The risky part is precedence in the offset expression. Addition binds tighter than shift, so `(*ptr << 8) + ptr[1] << 8 | ptr[2]` still means shift the sum by eight, then OR in the third byte. That matches the cast-heavy form, and I must not add parentheses that change it. The shift of Length by eight in WriteTo gives the same result as an int or a uint because the value is never negative. The same cleanup probably applies to nearby files. A round-trip test for both layouts, with high offset bits and a Length above 255, would pin down that encoding and decoding are unchanged.